In the two methods that log an AIFO in (IszrOrgPrihlasAifo) and out (IszrOrgOdhlasAifo) against the ISZR server, the local variable holding the service client is called `methodr`. The name is unclear: it reads like a typo and does not say that the object is the service being called. I want a clearer, more descriptive name, one that reads naturally next to the rest of the Czech domain vocabulary (Prihlas, Odhlas, SeznamUdaju). Behaviour must stay exactly the same. This is a readability cleanup only.

Each of the two methods creates an ISZR client: `Iszr.Server.GIszrOrgPrihlasAifo` in one, `Iszr.Server.GIszrOrgOdhlasAifo` in the other. It configures that client with `SetConfig(m_iszrConfig)`, builds the request with the AutorizaceInfo and the Base64-decoded GlobalniAifo, and passes the request to the client's operation. In both places the client is held in a local called `methodr`. That name hides what the object is. A reader could take it for a method reference or a misspelled "method". I want the name to say "the service we call", so I am going with `sluzba`, which fits the Czech terms already used in the request types.

This is purely a local rename, and it touches three spots in each method: the declaration, the `SetConfig` call, and the invocation whose result goes into `result`. The variable does not escape either method. Nothing else in this file needs to change, and because it is a local, no other file can depend on it. I am not folding the two methods into a shared helper, and I am not restructuring the try/catch. Both would be reasonable later, but they would mix behaviour risk into what should be a no-op edit. The odd mix of tabs and spaces around the `SetConfig` lines can stay as it is, so the change stays minimal.

There is no behaviour to test beyond the build compiling. Existing tests that exercise the login and logout calls, if there are any, should pass unchanged. After the rename I should search the file for any leftover `methodr` so that neither method keeps a stale reference.